Several field comments in the chart's core partial class are cluttered with unclear numeric tags such as "016", "015" and "023", plus file:line pointers like "LanneRen.3:117". A reader cannot follow these tags, and line numbers go stale as soon as a file is edited. The comments should instead say in plain words what each field is for and which code sets or reads it. Nothing else should change: no field, name or behaviour. This matters because these heavily obscure-named fields are hard to maintain without clear comments, and misleading pointers make that worse.

The comments in question sit on fields whose names are unclear, such as rbiyh through rbiyj, rbiyn, the m_fTouch* pan state and m_bUpdateRenderOptions. The nag overlay comment lists five field names with a "016" prefix and refers to "015's tawfd..tawfi". The touch comment has a long parenthetical full of old field names and a line range. The m_bUpdateRenderOptions note cites "LanneRen.3:117" and "RenderOptionsCommon:387/597". The rbiyn lock note names other field names in parentheses. The fact each comment conveys is sound, but the numeric tags and line pointers explain nothing to a reader and will silently drift.

My approach is to rewrite each comment around its purpose and its live relationships. I keep the parts a reader can check in this project: RenderFrameLocked recreates the engine on the next frame and RenderOptionsCommon sets the flag; ViewXY.6's follower pan reads the pan start and centre; the deployment callback and the frame loop share the lock and tick count; tawfd..tawfi are the Nags classes under scrambled names. I also turn the nag list into plain words: evaluation, academic, licensing, subscription expired and trial almost over.

I could have renamed the fields to something readable instead, but that touches every use across many partial files and is a separate, riskier job. Deleting the comments outright would lose the real cross-references. So I keep the scope to wording only, and I do not alter the declarations, initialisers or modifiers. The rbiyn initialiser stays a plain new object. The licence-related comments only describe which callers use the fields. They do not go into how those paths behave.

The same cleanup applies to sibling files, for example the Version property, IsPixelAlignmentOn, the Export and SaveToFileUsingWriteableBitmap helpers, the legend layout flags and the mouse-over and Smith/polar diameter fields. Their comments should lose the same tags so the project reads consistently. No test can pin down a comment change. The checks are that the build is unchanged and that a search for the stray "016"/"015"/"023" tags comes back clean in the touched files. I should also confirm that every remaining file reference, such as ViewXY.6, LanneRen.14 and LightningChart.20, still points at real code.